Pressing Convert on the conversion page does nothing with the mailboxes that were just retrieved. Every document in each listed .dxl file should be written into a folder named after that mailbox's matched account: contacts as .vcf, appointments as .ics and everything else as .msg. The window must stay responsive while this runs, and Stop must end the run. When the option to collect e-mail addresses is ticked, the addresses found should be appended to EmailsFound.csv in the output folder. A missing or unusable output folder should be reported, and at the end the run should report how many items it converted.

The form already has the pieces a conversion needs. ParseNodes writes one document from an XmlTextReader to an output path, given flags for contact and calendar items and refs for attachments. PrintConsole, PrintTransProgress and PrintConversionStatus report progress and the final status. GetEmailsFoundRow builds an address row from a MapiMessage and a MailMessage, and NormalizeEncodedText cleans up names. Retrieval leaves the grid lvLotusMailboxes holding each file name in column 0 and its account label, or "Not Found", in column 1. The volatile fields cancelMainParsing and cancelSecondaryParsing exist as well. What is missing is anything behind btnConvert and btnStop that ties these together.

I follow the pattern already used for retrieval. On the UI thread, btnConvert_Click copies the grid rows, the source and output paths and the address-collection checkbox (its field name is unclear, but it is the box that turns extraction on). It then starts a background thread running ConvertMailboxes, which never reads controls directly. The one UI write inside the loop, the progress bar's Maximum, goes through Invoke. The Print methods probably marshal on their own, since delegates exist for them. Stop only sets both cancel flags, and the loop checks cancelMainParsing between mailboxes and between documents.

For each mailbox, the folder name comes from the account label, which has the form "name\n\taddress\r". I take the text after "\n\t" and trim the trailing "\r". If "\n\t" is missing I use the whole label, and for "Not Found" I fall back to the file name without its extension. I load the .dxl into an XmlDocument with XmlResolver set to null. I have to keep PreserveWhitespace on, because ParseNodes steps past the node after each item and would otherwise skip real content. I then feed each "document" element's OuterXml to ParseNodes through its own reader, rather than streaming the whole file through one reader. That keeps numbering and the form attribute ("Person" or "Appointment") clean per document, and a failure stays local. Output files are numbered n from 1 within each folder.

On edge cases: an empty output folder reports status -2, and one that cannot be created reports -1, both before any work. A broken mailbox file is caught so the remaining mailboxes still convert. The progress maximum grows by each mailbox's document count and never drops below 1. When extraction is on, I clear the list of already-recorded addresses at the start of the run so a second run collects afresh. I only run GetEmailsFoundRow on .msg output, reloading the written file, and I swallow its failures so one odd message doesn't abort the mailbox. Attachments found on calendar items are echoed to the log. At the end I clear the console and pass the converted count to PrintConversionStatus.

System.Threading needs importing here. The button events, and the control fields the tests drive, have to be wired and reachable, and that still needs a look in the designer and project.

Tests should pin the behaviour a user sees. With the box ticked, EmailsFound.csv holds one row per message that has a new address, and each address appears only the first time it is seen. A second run into a fresh folder reproduces this, which proves the list is cleared. With the box clear, no CSV is written and the status reads "I(1): Conversion completed for 2 items." for a two-memo mailbox.